In the invoice mail delivery routine, the local variable that holds the customer's ID read from the claimed queue row is named `ct`. The name is cryptic, and next to `customerType` and the `cancellationToken` parameter it reads like a cancellation token or a content type. Anyone reviewing how the recipient address is looked up can misread it. The variable should carry a name that clearly says it is the customer identifier. Behaviour must stay exactly the same: same queue claim, same contact lookup, same delivery results.

The routine first claims one PENDING row from talriNix_InvoiceMail. It does this inside a ReadCommitted transaction, with UPDLOCK/READPAST, and uses OUTPUT to return the row's fields. It reads those fields into locals. The CustomerId column, at ordinal 2, goes into an int called `ct`. After the commit, `ct` is passed with `customerType` to CustomerContact.ReadAsync to resolve the recipient address. That address is then checked with ValidAddress before anything is sent. The only problem is readability. `ct` sits in a method that also takes a `cancellationToken`, which is often abbreviated `ct` elsewhere, so a reader could think the token is being passed to the contact lookup. That would make the call look like it passes the wrong argument.

I'm renaming the local to `customerId`, which matches the SQL column and the type's companion `customerType`. I'm not changing the query, the column order or the reader calls. The rename touches three places: the declaration in the combined local list, the assignment from `r.GetInt32(2)`, and the argument to CustomerContact.ReadAsync. I'm keeping the single-line declaration style and the positional reads as they are. Switching to named ordinals or a small record type would be a bigger change than this clarity fix needs. I also need to make sure no other local or parameter in the method is already named `customerId`, because that would conflict. Nothing later in the method seems to use `ct` after the lookup, but I'll check the rest of the method body before renaming.

This is a pure rename, so no behaviour test is needed. The existing tests for the SKIPPED path on an invalid address, and for a successful send, should pass unchanged. If one is added, it should confirm that the lookup receives the CustomerId value from the claimed row.